Every place that connects to a servant from a ServantDescription has to cast its Status to Gardatra.AlmeLor.P2P.ServantStatus before passing it to PeerManager.Connect. The servant status from a description should go straight into Connect, with no per-caller conversion that can drift or be forgotten.

Right now, when a message arrives, the code connects to the sender and then loops over message.Servants, calling PeerManager.Connect for each with an IPEndPoint built from Address and Port, the ServantId, and the Status cast to Gardatra.AlmeLor.P2P.ServantStatus. A controller elsewhere does the same cast with its own loop. The cast is needed only because the description's Status is not already the type that Connect takes. The cleaner fix is to make ServantDescription.Status carry ServantStatus itself, so both loops pass servant.Status directly. Adding a helper that wraps the cast would only hide the mismatch.

That change in the description type goes in another file, along with whatever fills or serializes Status, which still needs a look. The cast for the sender, on message.Status, is left alone here. A test should check that a received servant's status reaches Connect with the same value.